In the loan payment report form under Melrefen.Forms.Report.Financial, the start and end dates of the report range are held in local variables named `d` and `g`. Those names say nothing about their meaning. They are used in many places: every gender branch (`cboGenter`) and every person and checkbox combination passes them to the loan repository. That makes it easy to swap the bounds or misread which picker each one comes from. The variables should get descriptive names that show they are the lower and upper bounds of the range. The report's behaviour must not change.

The method opens a `UnitOfWork` and builds two `DateTime` values, truncated to midnight, from `DateTimePickerX1` and `DateTimePickerX2`. It stores them in `d` and `g`. It then branches on `cboGenter.SelectedIndex`. Each branch branches again on whether `PersonID` is zero and on the states of `checkEdit1` and `checkEdit2`. Every leaf calls either `getsubloanbydate(d, g)` or `getsubloanbydateperson(d, g, PersonID)` and projects the result into `LoanPayList`.

The problem is readability. `d` and `g` are opaque single letters, and which one is the start comes only from argument order and from which picker fills it. With this many near-identical call sites, a reader has to keep jumping back to the declarations to confirm `d` is the start. A future edit could easily pass them in the wrong order and nothing would flag it. Calling them `fromDate` and `toDate` makes each call site read correctly by itself.

I am deliberately keeping this to a rename. The structure suggests bigger refactors: pull the date construction into a helper, or collapse the repeated `Select` projections into one method, since the branches look almost identical. Those are worth doing, but they change control flow and raise the risk of subtly altering which rows appear under which checkbox combination. A pure rename can be checked by inspection. The two pickers still feed the same two values, the time component stays 0:0:0, and the argument order to both repository methods stays the same. I also leave `DateTimePickerX1.Value.Value` as it is. It still dereferences a nullable without a guard, so an empty picker would throw exactly as it does now.

Edge cases stay as they are because the values are unchanged. Both bounds are at midnight, so any end-of-day handling happens in the repository, and I should not assume how it treats the upper bound. Combinations the visible branches do not cover, such as `checkEdit2` checked with `checkEdit1` unchecked, behave exactly as before; this work does not touch them.

Every occurrence of `d` and `g` inside this method has to be renamed. That covers the `getsubloanbydate` and `getsubloanbydateperson` calls in each `cboGenter` branch, for both the zero and non-zero `PersonID` cases. I need to make sure no other use of `g` or `d` is left in the elided parts of the method. A leftover use would fail to compile, so the compiler catches a missed spot. I also need to confirm nothing else in the file declares `fromDate` or `toDate` in a scope that would clash with the new locals. No other file refers to these locals, so nothing outside the method changes.

For testing, behaviour should match for the same inputs. A check would set both pickers to a known range, pick each `cboGenter` index and each checkbox combination, with and without a `PersonID`, and confirm the report rows are the same as before. Most importantly it should confirm the repository still receives the earlier picker's date as the first argument and the later one as the second.